Printing a specification crashes when the data tree is empty, because the code that decides whether to add an accessories page dereferences outline data that does not exist. The print should still complete, producing the spec page and simply leaving out the accessories page.

After the spec page's pages are appended to `all`, the code counts the `DmdObjects` in `outlineData` that have a non-null, non-empty `DmdAccessories` list, and adds the accessories spec page only when that count is above zero. The existing comment already admits that `outlineData` is null when `dataTree` is empty, so the count throws a null reference and the whole print fails, even though the spec page was built fine.

The smallest fix is to treat a null `outlineData` as zero accessories, so `accCount` is 0 and the existing `if` skips `CreateAccessoriesSpec`. I prefer this over returning early, which would also skip whatever comes after the accessories block, and over changing how `outlineData` is built, which probably has other callers. `DmdObjects` itself could in principle be null too, and that still needs a look. A test should print with an empty tree and check that there is no exception and no accessories page.